The PK tests find UI nodes by bare names such as "unit_0", "signet", "star", "coin" or "tab3". The PK screen has both a create grid and a record grid, and result panels open on top of it, so a bare name can hit the wrong object. A test can then pass or fail for the wrong reason. The tests also still expect the old button texts, the old confirm button name and the old revenge-cost format. I want the tests to name exactly which view they check, and to expect the current texts and layout, so their results are trustworthy.

Right now the PK tests call h.Find and Label with short relative paths like "unit_0/score", "unit_0/rBtn" and "signet". The PK panel holds both a createView grid and a recordView grid, and each can have a "unit_0" child. PKChallengeOverPanel and MatchOverPanel both carry a "signet" sprite. Whichever node the lookup finds first wins. For example, the final Assert.Null(h.Find("unit_0")) in the challenge test is really asking whether the create list is empty. But it would fail if the record list had a row, and it would pass if the create row were missing for some unrelated reason. I want every lookup rooted at the view it means: "createView/grid/unit_0", "recordView/grid/unit_0", "PKChallengeOverPanel(Clone)/signet", "PKPanel(Clone)/tab3". The MatchTests over-panel checks get the same treatment with "MatchOverPanel(Clone)/…".

The second need is that several expectations describe UI that has probably moved on. The waiting state on an own room now reads "等待中" instead of "等待应战". The revenge cost is read through the plain Label helper and expected as "金币" followed by Server.REVENGE_COIN. Before, the test read the raw BJLabel content with a "/0|" prefix. The no-coin dialog's confirm button is "yesBtn", not "okBtn". For the help panel, checking for one child named "contentObj(Clone)" is brittle. Asserting that "parentGridObj" has 3 children says more about what should be there. I still need to look at the panel code and prefabs to confirm these texts and the child count before I finalize them.

The challenge test currently searches opponent0, opponent1 and opponent2 for the slot whose nickname is "甲". I'd rather pin the order: "甲" must be in opponent0. To make the fixture match, RoomOf inserts the new room at index 0 of h.Server.Rooms instead of appending it. That probably mirrors the server listing newest rooms first. I should check that assumption against how the server builds the opponent list. The other option is to keep the search loop, but that hides ordering regressions, which is the kind of looseness I'm trying to remove.

The challenge test also stops tapping "resBtn" and goes straight to "PKPanel(Clone)/tab3". I need to make sure the PK panel's tabs can actually receive that tap while the over panel is still up. If they can't, the tab switch has to stay behind closing the result panel. MatchTests still taps a bare "resBtn". That is fine as long as only one panel with that name is open at that point, but it's worth a look.

There are some edge cases to watch. Room PtIds are built from the current room count, so changing the insert position doesn't change the ids. The first test uses isShow 0 and expects IsShow and MatchUpNum to become 1 after tapping lBtn. That test also checks that the rBtn onClick list is empty, so the waiting button must stay non-interactive. The revenge test finds its room through Rooms.Single(r => r.Revenge), and order doesn't affect that. The pass/fail signet checks now only accept the sprite inside the correct over panel. So a leftover panel from an earlier step can no longer satisfy them.

What the tests should pin down: the create grid row shows the score and flips to the waiting text with no click handler. The first opponent slot is the most recent room. Challenge and revenge charge Server.COIN_THREAT and Server.REVENGE_COIN. The result panel shows the right signet, star and coin text. The record row lists the opponent's nickname and both scores. Accepting a defence removes the create row and awards the star and crown. The help panel builds exactly three entries.